Opening a folder of IceSL SVG slices leaves the view on the first layer's outline, with the layer bar not covering the whole stack. It should open on its top slice, with the bar spanning every layer, so a freshly opened stack shows what a print will build.

In this file, the IceSL test writes two slices whose rectangles widen by 10 per layer. It opens them through toolStripMenuItemIceSLSVG_Click and asserts two ListLayerInfos. It also asserts XMax of 40, which pins the view to the first slice. Once the folder opens on its top file, XMax there becomes 50 and that assertion is wrong. The test also only repeats what the layer-range test covers.

Rather than rewrite the assertion, I will delete this test and put the coverage in the layer-range test. That test opens a larger stack, probably three slices. It should check that FirstLayer and LastLayer read 1 and 3 after opening and that XMax matches the top slice. Stepping LastLayer down to 2 and then to 1 must shrink the outline each time. The opening code that sets the bar still needs a look.